The list forms set EventAction to the bare number 4 in their initialization code, so nobody reading them can tell which user action is being logged. The department list should name its view-form action explicitly, and its grid-loading code should drop redundant temporary allocations.

Right now the department list form's designer code sets this.EventAction = 4. It is a magic number. The same literal shows up in every list form: service list, SMS, groups, customers and the email forms. They all mean "the user opened this form". PelraTo.Enum.EnumUserAction.ViewForm names that action, so I assign it directly. I still need to confirm that EventAction on the base form is typed as EnumUserAction, or at least accepts it, and that ViewForm really has the value 4. Otherwise the action recorded in the log would change without anyone noticing. A check should pin that down: after the form initializes, EventAction still equals the old logged value.

In the property setter, the code builds a new DataTable and then immediately overwrites it with the result of _depart.getDepartment(). That first allocation is wasted. I assign the result of getDepartment() directly. This leaves the binding order alone: DataSource is set first, then PopulateColumns runs, as the comment there requires. The grid should still show the same columns.